Several comments in the role info screen describe code that no longer exists. They talk about a BaseId that the code never reads; the code uses role.ID. The skill icon comment names a config "Pic" field, but the path is built from the ability's szIcon. These comments should match what the code does, so readers aren't misled about which id or field is used.

UpdateCurRoleInfoData sets _curInfoData.RoleId from role.ID, and the panel refresh passes _role.ID to MainPanel.SetData and RefreshRoleSelect. The comments beside these calls still talk about role.BaseId and about the panel being handed BaseId, and nothing here touches a BaseId at all. I'll drop those comments rather than reword them, because the code reads plainly without them. The comment on Skill1Icon says the file name comes from the config's Pic name, but it actually comes from skillData.szIcon, so I'll correct it to say the ability's icon name. Removing the byte-cast comment doesn't change the (byte) cast in RefreshRoleSelect, which probably still truncates larger ids. That deserves its own check, not a comment that names the wrong field.

The same stale BaseId wording appears in RelayRoleItem.InitDataByRole, and its slider comments mention MaxLevel and GetResRoleMaxLevel() where the code divides by CS_ROLE_MAX_LEVEL. Those need fixing alongside this. This is comment-only, so behaviour is unchanged and there is nothing to test beyond a clean build.